Several printed and generated documents look broken. On the cash closing ticket ("CIERRE DE CAJA"), the lines of text crowd and overlap each other, so totals and headers are hard or impossible to read. On two other printed documents, the first line of text under the logo overlaps the bottom of the logo. On the HTML work order, "Próximo Servicio" shows a bare " km" when no next service is set, not the normal empty-value display. Each printout should have cleanly spaced, readable lines, and missing values should look the same as every other missing field.

The cash closing print handler creates several fonts: fontReg, fontBold, fontSmall (Courier New 8) and fontVendedor (Courier New 10 bold). It measures only the small one, lineHeightSmall, and then uses that height to step startY after every line. That includes lines drawn in fontBold, fontReg and fontVendedor. Any font taller than 8 points draws a glyph taller than the step, so consecutive lines collide. This probably explains the cramped, overlapping closing ticket. The only line that really uses fontSmall is the emission date at the bottom, and it is the one line that does not need fixing.

My plan is to measure the other fonts too, with the same GetHeight(e.Graphics) call already used for the small font, storing lineHeightReg and lineHeightBold. Each DrawString call then advances by the height of the font it actually used. The title and the "TOTAL DIARIO" line use fontBold, so they get lineHeightBold, and the final one keeps its extra 5 of padding. The fontReg lines get lineHeightReg. I could add a third measurement for fontVendedor, but it is a 10-point bold face used for only a few header lines. For those I'll use lineHeightReg, which is probably close enough given how the regular font is set up. I still need to check that fontReg's size really is in that range, and measure fontVendedor separately if it isn't. The loops for daily payments and withdrawals step startY in their own bodies, and I'm not changing them here. They deserve a look to confirm they don't still use the small height with a larger font.

The logo problem is simpler. In two print routines, one of them near PrintRetiroDeBodega, the logo is drawn with DrawImage at 120 by 120, but startY is then set to imgY + 100 + 10. The text therefore starts 10 units inside the image. I'll change the offset to match the drawn size, 120 + 10, so the padding below the logo is the intended 10. Pulling the 120 into a shared value would stop the two numbers drifting apart again. For now I'm keeping the edit minimal and consistent with the surrounding code.

In the HTML work order, the expression ot.ProximoServicio?.ToString() + " km" evaluates to " km" when ProximoServicio is null, because concatenating null with a string yields the string. MostrarValor therefore never receives a missing value, and whatever placeholder it normally shows for empty fields is bypassed. I'll check HasValue first: when there is a value, pass it with " km" appended; when there isn't, pass null, so MostrarValor handles it like any other absent field. I should confirm that MostrarValor treats null the way I expect.

Edge cases: if the sum of the real line heights makes the closing ticket longer, content could run past the page bottom on a long day. Nothing in this handler paginates, so that may need attention later. Font heights depend on the Graphics resolution, which is why measuring through e.Graphics, not hardcoding values, is the right approach. For the work order, a ProximoServicio of zero is still a value and should print "0 km".

For tests, printing is awkward to automate, but the layout logic can be checked. Each line's startY should increase by at least the height of the font used to draw the previous line. The first text line after a logo must begin at or below the logo's bottom edge. For the HTML, a work order with a null ProximoServicio should render exactly what MostrarValor gives for null, and one with a value should render that number followed by " km".